When a month is closed and an expense or revenue account ends the month on the side opposite its normal balance, for example an expense that was net credited, the closing journal posts a negative amount. The account is not cleared, so the close corrupts the books. The closing entry should zero every such account with a positive amount on the correct side and stay balanced.

In the closing loop, each account's `nilai` is split into `Debet` and `Kredit` by `postingID`. For posting 4, a positive value goes to `Debet`, otherwise to `Kredit`. For the other postings, a positive value goes to `Kredit`, otherwise to `Debet`. In the non-positive branch the raw `nilai` is written, so a net-credited expense gets a negative `Debet`. That adds to the credit balance instead of removing it. The branch already picks the correct side, so I only need to negate `nilai` in the two non-positive cases. Swapping sides or taking an absolute value elsewhere would not help. A `nilai` of zero still gives zero on both sides.

The test posts March, then a journal that debits `Kas` and credits `Biaya` 700, which leaves `Biaya` net credited. I close with `TutupBuku` and assert four things: the success message, a positive 100 `Debet` on `Biaya` in the "tutupbuku" journal, equal debit and credit totals in that journal, and a zero net balance on `Biaya` across all journals. `getNeracaDT` now takes retained-earnings profit from the start of time, and the neraca test moves to August with July left open. Both of these still need a look alongside this fix.